Pasting users over existing ones loses data when an insert fails. The users being overwritten are deleted first, and if the paste then errors, for example because the database refuses the insert, they are gone. A failed paste should leave the existing users untouched.

Today, when a paste collides with records at the same index, the paste handler calls DeleteItems on existSortedRecords. After that, PasteDataToDB runs the inserts one by one through mSystemExplorer.mDbCommand and shows a MessageBox if one throws. The delete and the inserts are separate, committed operations, so an insert failure leaves the target slot empty. I'll give PasteDataToDB the overwritten list and open a DbTransaction on the command's connection. The delete and the inserts then run inside it, followed by a commit, or a rollback in the catch. In a finally block I reset mDbCommand.Transaction to null so later commands on the shared command object are not enlisted in a finished transaction. The delete runs only when the overwritten list is non-empty.

The test copies user 2 and clears its PIN. It adds a BEFORE INSERT trigger that raises ABORT, answers three dialogs, and pastes. It then checks that all answers were used, that the list still shows users 1 and 2, and that no unexpected dialog appeared.